The add-in loading code in CLoadedDll and CLoadedDllManager is hard to read. Variables are named flag, current2 and interface2. Strings are joined through temporary arrays. Types are built by calling GetType() on a new object. In AddIfNotThere, a failed load returns a variable that only happens to be null, and a comment has to explain that. Maintainers want the same loading behaviour, expressed so that the intent is clear at a glance. The lookup of "<namespace>.MegaInvoke", the single-object constructor, the error messages, the MegaMain arguments and the return values must not change.

LoadDll currently keeps its result in a variable called flag. It builds the class name by putting the namespace, "." and "MegaInvoke" into a temporary string array and passing that to string.Concat. It gets the constructor's parameter type with new object().GetType(), and it wraps the environment in a named array before calling Invoke. InvokeMegaMain also builds a named array for the file name and the parameter string. None of this is wrong, but each step makes the reader work out something that a more direct form states plainly. I'll rename flag to loaded. The name becomes this.m_strNameSpace + ".MegaInvoke". The parameter type becomes typeof(object), which is the same Type object, so GetConstructor still matches only a constructor whose one parameter is declared as object. The argument arrays get built inline at the Invoke calls.

In CLoadedDllManager.AddIfNotThere, the failure branch returns current. That variable is only null because Find came back empty earlier in the method, and a comment exists just to say so. I'll return null explicitly and drop the comment. I'll rename current to existing and current2 to dll. In the event-firing loops, interface2 becomes mega. The loop variable current stays, because it really is the current item. The owner-ID checks and the zero-means-broadcast checks do not change.

The behaviour to keep is exact. The class-name string must match what Concat produced. A namespace that is null or empty still gives ".MegaInvoke", because both forms treat null as empty. Exceptions still become a MessageBox and a false return. A test should check that a valid add-in still loads, that a missing MegaInvoke class or object constructor still yields false, and that a failed AddIfNotThere returns null without adding anything to m_lstDlls.